In DataSize record mode, the record size is entered in megabytes and converted to bytes. Today a size of 2048 MB or more does not survive that conversion: the byte count overflows, so large recordings get a wrong, even negative, file size limit. Users recording big files need sizes from 2048 MB up to be kept exactly. This should hold wherever the record value can be set: device windows, SP_SPEA data, group windows and the path that reloads the value from saved properties.

In this setter, Period mode already converts minutes to 100 ns ticks in long arithmetic with the L suffixes. DataSize mode computes `(int)value * 1048576` into `RdFileSize`, which is an int field on the data processing class. The product is evaluated in int, so 2048 × 1,048,576 = 2^31 is already past int range, and the comment here states it plainly: values above 2047 overflow. The same pattern appears in the sibling property setters, in the group data path and in the place where the data processing class rebuilds `RdFileSize` from `rd_value`.

Making only the multiplication long is not enough, because the result is stored in an int field and would not compile or would have to be truncated again. So I widen `RdFileSize`, and `DataSize` next to it, to long. Then I give the constant an L suffix at every DataSize conversion site so the arithmetic matches the Period branch. I keep the `(int)value` cast here. Whatever type `value` has, the cast is applied first and then promoted to long, so the megabyte count is unchanged. I'll still need to look at every reader of `RdFileSize` and `DataSize` that compares them with int counters or passes them to int parameters. Those probably need adjusting, or they will stop compiling. The comment here should say DataSize is in long arithmetic too. The rest of it stays true: the raw value is still stored in both modes, and switching modes still recomputes nothing.

A test should pin the boundary. It should set DataSize mode and a value of 2048 through the grid in a group's properties window, then assert that `RdFileSize` equals 2048L × 1,048,576. Afterwards it should restore the original mode and value so other tests are unaffected.